The report filters build the "Cclientboid in …" condition by pasting the user's client list straight into the SQL text. If that list is not already a ready-made, correctly quoted, parenthesized list, the query breaks or matches the wrong clients. Every client-restricted filter should build the list reliably.

In three places in this file, when `lbNone` is true, `lcCriteria` gets " And Tblclmast.Cclientboid in {0} " with `lcUdsClients` dropped in as-is. That string is probably a raw list of client ids, and nothing here checks its form. If the caller forgets the parentheses, or an id contains a quote, the SQL is wrong. Three hand-copied spots will also drift apart over time. I'll route each one through a single helper, `SqlInList(lcUdsClients)`, which quotes each element and wraps the list. Patching the string at each call site is the approach I'm avoiding.

The same pattern appears in sibling filter classes, and they need the same change. One of them also puts `vEXTRAGROUPCODE` raw into a COPERATOR comparison, which should go through `QuoteSqlText`.

Edge cases:
- an empty client list, where "in ()" is invalid SQL
- a list that already arrives parenthesized and quoted, which the helper must not double-wrap
- ids containing apostrophes

A test should fix the exact criteria text for a multi-id list, a single id, an id with a quote, and an empty list. It should also confirm that when `lbNone` is false, no client condition is added.